The UI source still uses the old LorvaDex names. Its using directives refer to the LorvaDex_Common and LorvaDex_GeneralFeed namespaces, fully qualified references go through LorvaDex_Common.CCommonConstants, and the UI namespace is SolveLia. The supporting libraries are being renamed to TickerPlant, so this file should refer to the TickerPlant_Common and TickerPlant_GeneralFeed namespaces and live in the TickerPlant_UI namespace, matching the other UI forms. Behaviour must not change. The reason is that the project builds and stays consistent only once every file agrees on the new names.

This arbitrage-watch form imports LorvaDex_Common and LorvaDex_GeneralFeed. It aliases ComConstant to LorvaDex_Common.MessageStructures and declares itself in the SolveLia namespace. Inside the update logic, case 4 and case 9 each compare nContractType against Convert.ToInt32 of LorvaDex_Common.CCommonConstants.ContractType.CurrentMonthContractClosePrice or NextMonthContractClosePrice. These are fully qualified names, so switching the using directives alone will not cover them. Once the common library's namespace becomes TickerPlant_Common, all of these references stop resolving. The same goes for anything in this form that expects its sibling classes, such as the base forms and the IGeneralUIWindow interface, to be in the same namespace. Those siblings are moving to TickerPlant_UI.

I am doing a straight rename, not adding compatibility aliases, for example keeping SolveLia and aliasing it. The other forms are moving wholesale, such as CfrmPortfolioSearch implementing TickerPlant_UI.IGeneralUIWindow and the combo box type becoming CTickerPlantComboBox, so a leftover old namespace here would split the partial class from its designer half. It would also leave types unresolved. The FennoRel using and the UICommonAPI alias stay as they are, because that library is not being renamed. The ComConstant alias keeps its name and only changes what it points at, so code that uses ComConstant needs no edit.

Apart from the constructs shown, I still need to check the rest of the file for LorvaDex references, and the designer partial for this form, which probably also declares SolveLia. Any resource names keyed to the old namespace need checking too, since ComponentResourceManager looks resources up by type. For testing, the key points are that the solution compiles and that this form still opens. A current-month or next-month close-price update should still land in the same column as before, including the case where the column position is -1 and nothing is written.